When the same handler is added more than once for an owner, one call to `Signal.Remove<TSignal>(handler)` should undo only one of those adds, the way `RemoveListener` does. Today a single call wipes every owned record of that handler, and probably its other registrations too. Callers that pair each add with one remove see the handler fall silent too early.

Right now `Remove<TSignal>(handler)` calls `Signal<TSignal>.RemoveListener(handler)` once. It then calls `RemoveOwned` on the handler's `Target`, with a match on the handler. `RemoveOwned` collects every matching entry under the lock and drops them all from the owner's list. After the lock it loops over the collected entries, which probably means each one's disconnect action runs. So a handler added twice loses both owned records. If a disconnect calls `RemoveListener` again, it also loses its second registration, even though the caller asked to remove it once. The fix is to handle the handler path itself. I return early when there is no target. Then, under `_ownedDisconnects`, I find the first entry whose handler equals the given one and remove only that entry. I do not run its disconnect, because `RemoveListener` has already detached one registration. `RemoveOwned` stays as the bulk path for owner-based removal. I also tidy it: `FindAll` already returns a fresh list, so the pre-allocated list plus `AddRange` is not needed.

A test should add one handler twice for the same owner and call `Remove` once. The signal should still reach the handler. After a second `Remove` it should not. It should also check that owner-based removal after one `Remove` cleans up only the remaining entry. A static handler (no target) should still be detached without error.